File versions queued for deferred deletion in DVM repositories are never actually removed in the background, so space is not reclaimed until something else deletes them. Each repository's queued versions should be cleaned up continuously by the service. That cleanup must stop promptly and cleanly when the service host shuts down.

The service's registration block already wires up IFileVersionDeleteHelperFactory and the staging-area factories, but nothing registers a component that drains each repository's deferred-delete queue. I am adding a repository-cleaner factory under DeferredDelete, with an interface in Contracts and the implementation in Implementation. I am registering it in the container beside the delete-helper factory so the DVM code can resolve it when it opens repositories. I am using a factory rather than a single cleaner because each repository needs its own background deleter.

Those deleters need to know when to stop. The host used to expose a ShuttingDown bool, which forces polling. I am turning it into an event that Stop raises exactly once, on the first call, after cancelling the token and before stopping the hosts. Handler exceptions are logged as warnings so they do not abort the shutdown. Any callers of the old bool probably still need updating. Tests should check that the event fires only once across repeated Stop calls and that a throwing handler still lets the hosts stop.